The user-edit page's code-behind creates `UserInfo` model objects that are never used. `updateUser` builds a fresh model and then overwrites it with the loaded record. `selectUser` declares a model it never touches. This clutters the code and misleads readers. It should be tidied without changing behaviour.

In `updateUser`, a new `Maticsoft.Model.UserInfo` is constructed and immediately replaced by `bll.GetModel(ID)`, so the first allocation is pointless. The fields from the form (email, username, realname, and so on) are then set on whatever `GetModel` returned. In `selectUser`, a `model` local is declared, but the loop iterates `bll.GetModelList("id=" + ID)` with its own `item` variable, so `model` is dead. I'll declare the model directly from `GetModel(ID)` in `updateUser` and drop the unused local in `selectUser`. This matches the naming cleanup happening in neighbouring pages.

Behaviour is unchanged. The one edge worth noting is that `GetModel` may probably return null for an unknown ID. That was already the case before, because the placeholder was overwritten, so this cleanup neither introduces nor fixes a null dereference. I'm leaving that alone here. A test would pin down that editing an existing user still persists the form values, and that the select path still populates `curUser`.